The visual-state builders for the settings expander template carry explicit casts that add nothing. Examples are `(object)` on the visual state passed to `RegisterName`, and similar casts on key times, setters, property paths and timelines. These casts make the code harder to read and review. Remove them and keep behaviour exactly the same.

In `BuildNormalState`, the call that registers the "Normal" visual state with the name scope first casts `visualState` to `object`. `VisualState` is a reference type, so it converts to `object` implicitly. The cast probably changes neither overload choice nor runtime behaviour. The related builders follow the same pattern. `BuildPressedState` casts its state to `object` too. It also casts a `TimeSpan` to `KeyTime`, which should already happen through an implicit conversion, though I still need to confirm that conversion exists. Other casts are `SetterBase` on a `Setter`, `PropertyPath` on a string literal, and `Timeline` on the result of the `XamlApply` helper.

I am dropping these casts one by one and not rewriting the builders, so the change stays small and easy to check. The risk is overload resolution. If `RegisterName` or `Add` had an overload that the cast was choosing, removing the cast could pick a different one. I will check that each call still binds to the same method and that the project compiles. A test should confirm that `Normal` and `Pressed` still resolve by name from the template's name scope and that their storyboards and setters still apply as before.